The hero detail manager opens and closes the hero detail screen with a bare window number, 3402. Nobody reading it can tell which window that is, and it can drift from the central window list. These call sites should refer to the hero detail window by its named identifier, with no change in behaviour.

Right now the hero detail open path records `WindowManager.CurrentWindow` into `previousView`, then calls `WindowManager.ToggleView(3402, index)`. `CloseHeroDetail` calls `WindowManager.HideWindow(3402)`. The number says nothing about the window it means. Other managers are getting the same cleanup, for example the equipment detail window 2902 and the strengthen master window 2906, so this file should follow the same convention. I'll use `Constant.WindowType.WINDOW_HERO_DETAIL`, which matches the fully qualified style the equipment detail manager uses. A local alias is possible, but it isn't worth adding for two call sites.

The main risk is a silent change in behaviour. I need to confirm that `WINDOW_HERO_DETAIL` really equals 3402, and that `ToggleView` and `HideWindow` accept that type exactly as they accept the integer, without any other overload being picked. The `previousView` logic and the template id handling stay as they are. A test should open and then close the hero detail and check that the same window id (3402) is toggled and then hidden.